On a shown form, two common controls do not behave for a real user. A VB6TabStrip whose TabFixedWidth and TabFixedHeight are left at 0 does not keep the default tab size once initialization ends, so its tabs probably do not show or cannot be clicked. A VB6Slider moved with the mouse does not reliably raise Change. Both should work the way VB6 code expects: visible tabs where clicking a tab selects it and raises Click once, and a slider the user moves that updates Value and raises Change. Tests driven by real mouse input should cover both.

In VB6TabStrip's end of initialization, the code clears ObjectIsInitializing and then assigns TabFixedWidth = TabFixedWidth and TabFixedHeight = TabFixedHeight. With the flag cleared, the getters return ItemSize converted to twips, not the stored values. Each setter then always writes ItemSize from its value. When no fixed size was set, the stored twips are 0. I want the reassignment to use _tabFixedWidth and _tabFixedHeight directly, and I want both setters to return early when the value is 0, as they already do while initializing. A zero width or height then leaves the default ItemSize alone instead of forcing a zero-sized tab. A non-zero value is still converted with ToPixelX or ToPixelY, as before.

For VB6Slider, Change is raised from an override of OnValueChanged. I suspect that on the runtime these tests use, a value change from user input probably does not go through that override. So I will raise Change from a handler on MyBase.ValueChanged. The event itself should fire however the value changes. The existing comments say Change also fires for changes from SetMinMax and the Orientation setter, and that should still hold. The comment near Me.Value = currentValue needs updating to refer to ValueChanged.

The tests have to use real input on a shown form, because assigning properties directly would hide both problems. I will drive xdotool under a timeout, check its exit code, and let the form process pending messages for a short time after each action. For the tab strip, I add two tabs, click the centre of GetTabRect(1), and assert that SelectedItem.Index is 2 and Click fired exactly once. For the slider, I set Min 0 and Max 10, click near its right end, and assert that Value is no longer 0 and Change fired at least once. I do not assert an exact count, because a click can step the value more than once.